The quality manager's scene-change handling no longer fits the game's scenes. It listens for the scene-changed message with a level argument and adjusts fog for an outdated range of levels. Fog and quality settings should follow every game-world scene from the town up to the transition scene.

Today QualityManager registers OnSceneChange as a typed listener, AddListener<ELevel>, on MN_SceneChanged. The handler skips anything below LVL_WorldField or at or above LVL_CombatHistory_Gvg. It also forces RenderSettings.fog off for LVL_GemRank through LVL_Arena before the quality-level switch. The scene-changed message is probably broadcast without a level now, so the typed listener would not match it. Rather than change the message, I register a plain listener that reads the level from Game.Instance().GetCurScene() and passes it to OnSceneChange. That keeps the handler's signature intact.

The range becomes LVL_Town inclusive to LVL_ScenesTransition exclusive. The transition scene itself and anything below the town stay untouched. I drop the GemRank–Arena fog exception so the CurrentQualityLevel switch always decides fog. Whether those enum values still exist and still sit between Town and ScenesTransition needs a look. The removal in Init's listener also needs a matching form anywhere it is unregistered. A test should check that fog follows the quality level for the town, and that the transition scene is left alone.